The financial-record (TclzlCwxx) Excel export in AccountPlugins uses misleading variable names. They look copied from another export. The result array is called resultZL. The list is called tclzlCyryjbxxList, which suggests personnel records rather than financial records, and that name is also the parameter of exportExcel. The cell for the plate number (cphm) is named spare1, the cell for ytje is named spare2, and the cell that really holds spare1 is named spare11. This makes the code hard to read and easy to get wrong when columns are edited. Rename everything to match what it holds, and keep the exported spreadsheet exactly the same.

Right now the export path calls servicesPortTypeClient.exportExcelInfos with the where clauses, paging values and the "zlxx.zcsj" ordering. It stores the returned TclzlCwxx array in resultZL, turns it into a list named tclzlCyryjbxxList, and passes that list to exportExcel when it has any entries. exportExcel reads the count from the list and splits rows across sheets using a split value of 500f. It has two branches that fill rows, and each one indexes into the same list. Every row gets cells created by index: zcsj in column 1, then columns 2 through 10, with the same cellstyle on each cell.

The trouble is purely naming. The list name tclzlCyryjbxxList points to a different entity, while its element type is TclzlCwxx. Inside both row-filling branches, the local for column 2 is called spare1 but holds item.cphm. The local for column 7 is called spare2 but holds item.ytje. The local for column 10 is called spare11 and holds item.spare1. Anyone adding or moving a column would reasonably assume spare1 writes the spare1 field, and it does not. Most of the other locals, such as zcsj, zcyj, wzyj, ybje and sjsr, already follow the field they hold. So the fix is to bring the three odd cells in line with that convention.

The plan is to rename in place. resultZL becomes resultCwxx. The list and the exportExcel parameter become tclzlCwxxList, and the XML doc param tag changes with it. The column-2 cell becomes cphm, column 7 becomes ytje, and the column-10 cell takes the name spare1, now that the name is free. I could pull the duplicated row-building code in the two branches into a helper, since they are nearly identical. That is a bigger change with more room to slip, though, and the aim here is readability with zero behavioural risk. So I keep the structure and rename the same way in both branches.

I need to be careful about scope. Each row-filling branch declares its own locals inside its loop, so reusing spare1 for column 10 is fine once the old spare1 is renamed to cphm in that same block. I have to rename both branches consistently, or one block could end up with two spare1 declarations and fail to compile. The names cphm and ytje as locals do not clash with the property accesses item.cphm and item.ytje, because those are always reached through item. exportExcel is public, so renaming its parameter could matter only to callers that pass it by name. That probably doesn't happen, but a quick search for callers is worth it.

Nothing else in the file should need to change. The cell indexes, the values written, the style, the count and split logic, and the empty-result else path all stay as they are. The names I leave untouched, such as zcsj, zcyj, wzyj, ybje and sjsr, already read correctly.

A good test is to export a fixed set of TclzlCwxx records before and after the rename and compare the workbooks. Every column must hold the same value, especially column 2 with cphm, column 7 with ytje and column 10 with spare1. The test should use enough rows to run both row-filling branches and cross the 500-row sheet split, so a mistake in either branch shows up.